When one matched point sits far from the others, the average of all match points shifts toward it, so good points end up outside the 0.011 tolerance and get moved to Rejects too. With points at 0, 0 and 0.05, every match is rejected. Only the outlier should be.

Right now I take `Point2d.Average(Points)` as `plotLocation` and reject any match whose `Point` is more than 0.011 from it. An outlier drags the average toward itself. In the comment's own example (0, 0 and 0.05), the average is about 0.0167. That puts the two points at 0 about 0.0167 away, which is over 0.011, so they are rejected along with the outlier. The comment says only the third should go, and that is the intended result.

Rather than swap in a median or an iterative refit, I keep the average but use it only to choose a reference. I take the match point nearest to it, `Points.OrderBy(p => p.DistanceTo(plotLocation)).First()`. That reference is always a real match, so at least it survives, and a lone outlier cannot move it much. `First()` throws on an empty sequence, so this relies on `Points` being non-empty here, probably guarded earlier; I still need to check that. If two points tie for nearest, `OrderBy` is stable and picks the earlier one. I also update the comment. A test should pin the 0, 0, 0.05 case: only the 0.05 match lands in Rejects.